The game-flow orchestration code still calls the audio bus with the old parameter set: segment handoffs, soft one-shot stops and starts, the intro-to-pre-entrance crossfade and the ambient applause layers. The audio bus is being reworked, and these call sites need to follow its new parameters so the project builds again. The intro, host entrance, lights-down, applause and segment-transition cues should sound the same as before: no doubled music, no hard cut-offs, and no output flushed at the wrong moment during a segment transition.

The sequencing code talks to `AudioBus` in several places, using parameter names that are changing as part of this rework. A segment handoff preloads the key and then awaits `StartMusicLoopAsync(key, segmentHandoff: true)`. The segment-transition cleanup and the fallback path before the host pre-entrance cue call `StopAllOneShotSfxSoftAsync` with `releaseGate: false`. The intro, host pre-entrance and lights-down cues start through `StartStoppableOneShotSfxSoftAsync` with `volume: 1f, releaseGate: true`. The intro-to-pre crossfade passes `playSfxOneShotFirst: true` and `stopMusicOnOneShotFirst: true`, and the applause helper calls `PlayAmbientApplauseLayersAsync(layers)` with only the layer list.

As the bus moves to its reworked signatures, every one of these call sites has to move too. The renames are mostly one-to-one. `segmentHandoff` becomes `segmentTransitionHandoff` and `volume` becomes `targetVolume`. The old `releaseGate: false` on the soft one-shot stop maps to `flushOutputIfNoMusic: false`, which keeps its intent: a segment transition fades the one-shots but must not flush the output.

The less mechanical parts need more care. The start calls lose `releaseGate: true` with no replacement argument. Any gate handling the start path needs probably has to happen inside the bus now, and I should confirm that before trusting the cues to sound as they did. The crossfade call drops its two one-shot flags in favour of `equalPower: true`. The ordering and music-stop behaviour those flags asked for is probably handled by the crossfade routine itself now, but that also needs a look, so the intro music doesn't overlap the pre-entrance cue. I prefer adapting the callers over keeping compatibility overloads on the bus: the old flags would keep two meanings alive, and the reworked parameters describe what each caller actually wants.

For applause I pass `TimeSpan.Zero` explicitly. The layers then keep starting immediately rather than picking up some fade or delay I didn't choose, which seems the closest match to calling it with no timing at all. The surrounding try/catch wrappers stay, so a bus failure still degrades to silence instead of breaking the game flow. The fallback path before the pre-entrance cue also stays the same: stop music, soft-stop looping SFX, soft-stop one-shots, then start the cue.

Other callers of these bus methods elsewhere in the project probably need the same renames, and the build will point them out. For tests, I want to pin down several things. A segment handoff reaches the bus with the handoff flag set. The one-shot stops during segment transitions never flush the output. The intro, pre-entrance and lights-down cues start at full target volume. The intro-to-pre crossfade stops the intro music rather than layering over it. Applause layers begin with no added delay.